When a numeric entry box holds an out-of-range value and the user clicks elsewhere, the refusal can be reported more than once for that one click. The focus does not reliably stay in the box, and pressing Cancel still checks the value instead of simply closing the dialog. A bad value should be reported once per attempt and keep the focus in the box, so the user can fix it. Cancel should close the dialog without any message.

Today OnValidating calls Complete every time validation runs. Complete checks the text, stores mValue when it is valid and raises OnInputCompleted with the result, but it never cancels the event. The focus therefore leaves the box even when the value is invalid. A single mouse click brings both a focus change and a button press, so the box can be validated again and the subscriber, which probably shows the range message, fires twice. Cancel buttons also cause validation by default, so Cancel runs the check as well.

I will make Complete return the InputCorrectness it found. OnValidating will set e.Cancel when the value is Invalid and someone handles OnInputCompleted. I skip the cancel when there is no handler, because without one nothing can tell the user why the box refuses to let go. A mReported flag covers the rest of the same attempt: while it is set, the box cancels again without reporting. A BeginInvoke clears the flag and calls Focus once the message is gone. I skip the check entirely when the form's ActiveControl, the control the focus is moving to, has CausesValidation off, and I turn that property off on the Cancel buttons of both dialogs. The tests should press the mouse on another control or on OK with a bad value. They should then see the range message once, no second message, and the box still focused, and Cancel should close the dialog.